GetPrinterInstalled queries WMI for installed printers but never releases the ManagementClass or the collection of printer objects it gets back. This is the same kind of leaked handle being cleaned up across the installer. The lookup should release its WMI resources on every path, including the early return, and still return the same printer name.

Right now GetPrinterInstalled creates a ManagementClass for Win32_Printer. It walks mc.GetInstances() and returns the Name of the first printer whose DriverName matches driverName, ignoring case, or "" if none matches. Neither the class nor the ManagementObjectCollection is disposed. Because the match returns from inside the foreach, anything that is not cleaned up explicitly just waits for the finalizer. I want deterministic cleanup without changing the lookup's result.

Stacked using blocks do this best: one for the ManagementClass and one for the collection held in a local. Both dispose on the early return and on the "" path. A try/finally would do the same but is noisier. I'm also bringing CheckForProcessByName's Win32_Process query into line, since it has the same pattern. The individual ManagementObject items stay undisposed, which matches the rest of this cleanup. A test should confirm that a matching driver still returns its printer name and that no match still returns "".